After the machine wakes from sleep, resume handlers can run twice for the same wake. Windows reports the resume, and the heartbeat also notices the time gap and raises Resumed again, so catch-up work is repeated. Each wake should raise Resumed exactly once, whichever source sees it first. A later, separate wake must still be reported.

Right now there are two paths that call RaiseResumed. One is the power-mode handler, which runs FollowTimeZone and then raises Resumed when Windows reports a resume. The other is the heartbeat: when detector.Tick(now) returns a missed gap, it logs the gap and raises Resumed. After a real sleep, both of these usually fire, so subscribers see two Resumed events for one wake. Nothing records that the wake has already been announced.

I'll add a static int flag and claim it with Interlocked.Exchange(ref _wakeRaised, 1). Whichever path gets 0 back raises the event, and the other one skips it. I'm using Interlocked rather than a bool because the power event and the heartbeat probably run on different threads. The flag has to clear again, or later wakes would be lost. A Suspend notification resets it, and so does a heartbeat tick that finds no gap, which covers the case where Windows never sends Suspend. Tests should check three things: Windows resume plus a heartbeat gap produces one Resumed in either order; a suspend or a clean tick between two wakes lets both be raised; and the heartbeat-only path still raises on its own.